Generating a suspension letter, or a suspension locking letter, fails with a null reference error when the fleet account has no mailing address on file. The letter should still be produced in that case, just without the address barcode image, so that accounts with incomplete address data don't block letter generation.

Both letter-building routines in this utility read `address.JUR` straight away to call `appUtil.generateAddressBarcode` and store the result in `drReportInfo["AddressBarcodeImage"]`. When the address lookup returns nothing, that dereference throws and the whole report is lost, even though the barcode is only one field. The same pattern shows up twice: once in the regular suspension letter and once in the suspension locking letter. Both need the same fix.

The smallest fix is to guard just that assignment with a null check on `address`. If the address is missing, the barcode column stays at whatever the row's default is, probably DBNull. The other fields are still filled, such as `drFltInfo["Can"]`. I'd rather not add a broad try/catch, since that could hide other failures. Other uses of `address` further down still need a look. A test should build each letter with a null address and check two things: the row comes out without an exception, and AddressBarcodeImage is empty. With a real address, the barcode is still generated as before.